The text dump of the screen lists each board cell as one character, but it never shows the placement hint that marks where the current figure fits after the player idles. Because of this, tests cannot check that the hint appears, goes away after a tap, and stays off when the player switches it off in settings. The board dump should show those hinted cells.

Today the per-cell character comes from the cell's tag and sprite. An Empty cell gives 'o' while a tutorial makes it blink. Otherwise the character is chosen from the SpriteRenderer's sprite. The placement hint is played by an animation, not by a change of sprite, so a hinted empty cell prints as an ordinary '.' and can't be told apart. The one reliable signal is the hint's Animator: its last trigger is "HintOn" while the hint shows and becomes "HintOff" when it stops. I'll print '?' for an Empty cell whose hint exists and whose last trigger is "HintOn".

I'll put this check after the tutorial-blink check, so the tutorial's 'o' still wins. It needs a null guard for cells without a hint object. I still need to confirm that the Animator used here exposes LastTrigger, and how `hint` is found for each cell. The header comment should list '?'. Tests should count '?' in the board section. After idling in Pentas, the count should match the figure's cells. After a draw it should drop to zero. With the hint setting off and a restart, it should stay zero, and the game should not be paused.